The master view shows the wrong device process-data length (DPDL in/out) for devices whose process data is not a whole number of bytes. For example, a 12-bit input shows 1 byte instead of 2. The conversion from the IODD's bit length to bytes should round up to the next whole byte, so partial bytes count as a full byte and the view matches the device's real length.

When a port's device has a device type, ucMaster fills tb_DPDL_I and tb_DPDL_O from the bitLength of ProcessDataIn and ProcessDataOut in the first ProcessDataCollection entry. It computes (bits + 1) \ 8. That is only right near byte multiples. Sixteen bits gives 2 and eight gives 1, but 12 bits gives 13 \ 8 = 1, and 15 bits gives 16 \ 8 = 2 only by chance. The comment's examples hide the flaw. The correct ceiling is (bits + 7) \ 8. It stays in integer division, which is simpler than converting to floating point and calling Math.Ceiling. A bitLength of 0 still yields 0. The branch without a device type, which falls back to NbOfInputData and NbOfOutputData, is unchanged, and I rewrite the comment to describe rounding up.

A test should drive the view through a simulated master with a device on a port. It should use a test IODD whose process data bit length is not a byte multiple, such as 12 bits, and assert that the DPDL boxes show 2. It should also check an exact multiple, such as 16 bits giving 2, so the exact case does not regress.